The probit plotting option called "Linear" is misleading: both options place values linearly by rank, and the name does not say which plotting-position formula it is. Callers should be able to choose this option under the name of the formula it actually uses.

In RankByValue, the percentile for rank n is 1 - (n + offset) / Count. The offset is 0.0 when the method is ProbitPlottingMethod.Linear and 0.5 otherwise, which covers the default, Midpoint. With four items, Linear gives 1.0, 0.75, 0.5 and 0.25, and Midpoint gives 0.875, 0.625, 0.375 and 0.125. Both spacings are linear in rank, so "Linear" does not tell a caller what separates it from Midpoint. I am renaming the enum member to Beveridge, the name I use for the zero-offset formula, and keeping the offset arithmetic exactly as it is. I am renaming rather than adding a second name beside Linear, because two names for one behaviour would keep the confusion alive.

The enum declaration and every caller that passes Linear probably live in other files and need the same rename. I still need to check whether the member name is persisted or bound anywhere as a string, such as saved settings or a UI picker, because stored "Linear" values would stop resolving. The doc comment on RankByValue has to name Beveridge as well. A test should pin the four-item percentiles for both Beveridge and the default Midpoint, including that the highest value receives the lowest percentile.